At a locked gun's wall, the ammo announcement quotes the gun's Z-Buck price rather than the ammo price. Also, walking up to the wall of a gun the player carries as an empty secondary shows an ammo offer, but pressing to buy does nothing, because the purchase only goes through for the currently held gun. The ammo text should quote the ammo price. An empty secondary's wall should sell the ammo it offers, with the purchase succeeding even while the current gun's ammo is full.

When a gun is locked, m_descriptionAmmo is built from the same string as m_description, so both quote m_costZBucks. The comment above it even says this is intended. The ammo text should use m_costForAmmoZBucks, and the comment should say the two prices differ.

The purchase check has a second mismatch. It only allows an ammo top-up when GetCurrentGunIndex() equals m_weaponNum. It then refuses if IsAmmoFull() is true. GetDescription probably offers ammo for the player's secondary when that secondary is out of ammo, so what the wall offers and what it sells disagree. I will compute secondaryOutOfAmmo from GetSecondaryGunIndex() == m_weaponNum and IsOutOfAmmoSecondaryGun(), and accept the purchase when either that or the current-gun match holds. The full-ammo refusal has to be skipped for that case. IsAmmoFull() probably describes the current gun, and the secondary is empty by definition, so checking it there would wrongly block the sale. I'd rather add this one flag than rewrite the check around which slot is active, because that keeps the current-gun path unchanged. What happens after the check, meaning how the ammo lands in the secondary and whether the player switches to it, still needs a look in Player's refill code.

A test should take a locked gun as the secondary and drain its ammo to zero. It should then switch back to a full primary and touch that gun's wall. The announcement should start with the ammo price. Pressing the purchase key should deduct exactly that amount of Z-Bucks and leave the ammo full.